In ProjectHub, choosing an assembly to use as a SolidWorks component is refused with the "not a component" message, while files of unknown type are accepted. Parts and assemblies should both be allowed and everything else refused. After the vault unlocks, the main work area should also appear.

Today the component check takes the kind from PhBomNode.KindOf(it.Path). It lets the item through only when the kind is Part or Unknown. So an assembly is turned away with PH.Sw.NotComponent, and an unrecognised file goes on to the SolidWorks step. The file kind for assemblies is now PhFileKind.Assembly, which is what the BOM walker uses to decide whether to recurse. So the check should allow Part and Assembly, and Unknown should fall into the rejection branch. I considered rejecting only drawings instead, but that would still let arbitrary non-CAD files through. Allowing exactly the two kinds is clearer. One edge case: anything KindOf cannot classify is now refused. I still need to check that KindOf recognises the usual part and assembly extensions, including their letter case.

In the unlock path, the panel makes _work visible after collapsing _locked. The container that should appear is _main, so I switch that call to it. I also need to confirm the XAML names the element _main. A test should pin down that part and assembly paths pass the check, while drawing and unknown paths show the info message and return. It should also check that unlocking leaves _locked collapsed and _main visible.